The helper that describes what the screen shows for a zone treats every child of the zone as a card. When a zone holds something that isn't a card, the description can be wrong or can fail. It should list exactly the cards that the other scene helpers count for that zone.

Right now `mostrar` walks every child of `zona.transform` by index. For each child it reads the Text components at child positions 2 and 3 as the card's name and price. Nothing checks that the child is actually a card. A child of some other kind gives a wrong entry, or fails when `GetChild(2)` or `GetChild(3)` doesn't exist. The rule for what counts as a card in a zone probably already lives in `cartas(zona)`. Keeping a second, looser walk here lets the two disagree. So I'm routing `mostrar` through `cartas` instead of adding another filter inside the loop. The string format stays the same: the zone name and a colon, then one " name (price)" entry per card.

`cartas` probably returns GameObjects, so the lookups go through `c.transform`. The file needs `System.Linq` for `Select`, which I still need to check. An empty zone should give just the name and colon. A test should put a non-card child next to real cards and check that only the cards appear, in order.